The helpers that read and write values of structured CMake properties are named with single letters, so calls in the SPIFFS partition item and elsewhere cannot be read without opening the helper. It is not clear whether a call fetches a single value or a list, or whether it overwrites a list or adds to it. Every call site should say what it does: read a string, read a list, set a string, set a list, set a flag or add values. The saved source directory, target name and "program automatically" option must behave exactly as they do today.

In SpiffsPartitionItem, GetSourceDirectory reads "spiffs.source" through ConfigValueParser.b. Rename writes the new name into "target.name" with ConfigValueParser.c. The "Program Automatically" getter checks ConfigValueParser.e for FLASH_IN_PROJECT, and the setter calls ConfigValueParser.h to add it. Nothing in these names says which is a getter and which is a setter, or whether a list is replaced or added to. EmbeddedTargetNode and BspCMakeImporter have the same problem with d and i.

I am giving these operations descriptive names in one place rather than commenting each call site, because comments drift and there are many callers. The set is GetString, GetList, SetString, SetList and SetBool, plus AddValues for the append case used here. That call sits on an ICommandSet and should only append FLASH_IN_PROJECT, not replace the list. I still need to confirm that AddValues behaves that way. The callers in EmbeddedTargetNode and BspCMakeImporter need updating in the same pass, and probably more files use the old names too, so I will search the whole project for them.

This should change names only, but a few behaviours have to hold. GetString returns null when the property is null, so the "" fallback in GetSourceDirectory is still needed. For a toggle, GetString yields "1" or "0". The source-directory setter still stores a path relative to the base directory with forward slashes. Tests should cover these:
- Reading and writing "spiffs.source" and "target.name" round-trips unchanged.
- GetList on a command set returns the entry titles when Names is null.
- Switching "Program Automatically" on appends exactly one FLASH_IN_PROJECT entry and leaves existing options in place.
- Switching it off removes only the first matching entry.